The script runner that drives the game headlessly can only tap, wait, run frames, click handlers and show state. It has no way to pan or zoom the map, so those gestures cannot be scripted or checked the way taps are. Players now pan with one finger and pinch with two to zoom. A script should be able to perform a one-finger drag from one point to another and a two-finger pinch about a point. That way a scripted session can reach and inspect tiles that are off screen.

Today the command loop reads one word and dispatches. For "tap" it parses two invariant-culture floats inline and hands them to PlayerLoop.Tap with the frame time. The camera now follows fingers: one finger pans and two zoom. Tests call PlayerLoop.Drag and PlayerLoop.Pinch directly, so the runner only needs two more verbs. "drag X1 Y1 X2 Y2" maps to Drag, and "pinch X Y D1 D2" maps to Pinch, where D1 and D2 are the finger distances in pixels. Both take four numbers plus FrameTime. Parsing eight more floats with the full float.Parse and CultureInfo.InvariantCulture call each time would be noisy. I'll add a small Number(words, index) helper and use it for tap too, so all three verbs read alike and stay culture-independent.

The header comment lists every command, so it needs lines for drag and pinch. Those lines say a drag moves one finger over a few frames before lifting, and that a pinch zooms. Missing arguments will throw the same way they already do for tap, and I'll leave it that way. The behaviour itself is pinned down by the camera test. It checks the clamped sizes after pinches, that the grabbed world point stays under the finger after a drag, and that a drag opens no info panel. A far tile should then be tappable. The runner only wires these gestures through.